The design-time sample data in the workflow and stock selector no longer matches the entity model. Pick-list workflows now expose a caption rather than a name. Stock addresses are now a structured address object rather than loose address, city and ZIP fields. The selector's design-time loader should build valid sample entities against the current model so the project compiles and the designer still shows representative workflows and stocks.

LoadDesignTime fills _AvailableWorkflows with four PickListWorkflowEntity items set by Name. It fills _AvailableStocks with two StockEntity items whose Address, City and ZIP are flat string properties. The entity model has moved on. The workflow entity's display text is now a Caption property. StockEntity now holds an AddressEntity in Address, with Street1, CityName and PostalCode in place of the flat fields. Because of this the initializers here probably fail to compile, and the designer has nothing to show.

I keep the same sample values and only move them into the new shape. The test strings become the Caption. Each stock gets an AddressEntity built inline, with the street, city and "0000" postal code. Name and Email on StockEntity stay as they are. I could add a helper that builds sample addresses, but with only two stocks that seems like too much. Still to check: any binding in the selector's markup or code-behind that shows a workflow's Name or a stock's City and ZIP probably needs to point at Caption and Address.CityName and the other new paths. Otherwise the designer will show empty fields. A quick check should confirm that design-time mode lists four workflow captions and two stocks with their city and postal code.